The commissioning wrapper around the message service takes the service it wraps without checking that it supports every message-service interface level it forwards to. Each call casts to the level that declares the member, so a service that only implements an older level is accepted when the wrapper is built and then fails with an invalid cast only when one of the newer members is called, often deep inside a commissioning dialog. The wrapper should make its dependency on the full interface explicit and checked up front, so a mismatch surfaces where the wrapper is built, not in the middle of a user action.

Today every forwarding member in this wrapper goes through an explicit cast on the mesageService field. The basic Error, Warning, Information and Prompt members cast to IMessageService, ResetStoredResult casts to IMessageService2, and the keyed overloads with stMessageKey and messageArguments cast to IMessageService3. A comment inside the item-selection Prompt overload says this outright: the members only cast to the interface level that declares them and rely on the wrapped service being an IMessageService4. So the wrapper promises the whole interface family to its callers but checks that promise one member at a time, only when the member runs.

The real problem is where a mismatch shows up. If someone builds the wrapper around a service that only reaches IMessageService2, nothing complains until a keyed Error or a keyed Prompt is called, and then an InvalidCastException escapes from inside the message plumbing. That is hard to trace back to how the wrapper was built. The casts also clutter every line and hide the simple fact that this class just forwards.

I plan to type the stored service as IMessageService4 so every member the wrapper forwards resolves at compile time, and to drop all the casts along with the comment that explained them. The constructor then has to take that type, and I need to look at each place that builds the wrapper. Those callers probably already pass the platform's full message service, but if any pass a more loosely typed reference they now need a checked conversion at that point. That is the point of the change: a failure there is close to the cause. I considered keeping the casts but checking the type with an `is` test in the constructor. That would catch the mismatch early too, but it leaves the casts in place and keeps a runtime check where the type system can do the job.

One thing to watch is overload resolution. Before, each cast chose the interface, so each call could only see that level's overloads. Once they all go through one IMessageService4 reference, the compiler sees every Prompt overload together. The five-argument Prompt that takes a store-result text and a stored-result key, and the keyed Prompt that ends in params object[], are the pair that could clash. Since the keyed forwarders pass messageArguments as an object[], only the params overload applies in its normal form. It is still worth building and confirming each forwarder binds to the overload with the same shape as the member it implements.

The custom behaviour in the three-argument Prompt has to stay exactly as it is. On the invalid-communication-settings path, the user still sees the original prompt, invalidCommunicationSettingsDelegate runs only when they choose OK, and the method returns PromptResult.Cancel. Otherwise the call passes straight through. Only the cast on the inner call changes there. The IMessageService4-only members further down the class should be checked to make sure they also call the typed field directly, with no leftover casts.

Tests should cover forwarding. With a fake IMessageService4, each wrapper member should reach the matching fake member with the same arguments, including the out selection array and the params arguments. The invalid-settings branch should invoke the delegate on OK, leave it alone on other answers, and return Cancel either way. A test that tries to build the wrapper from a service below IMessageService4 should no longer compile, or should fail at construction, rather than at a later call.